In WaveManager's spawn logic, the random value that decides between single, double and triple spawns sits in a variable called `tmp`. That name hides its role as the one roll shared by both probability checks. Renaming it to something descriptive would make the spawn-count rules easier to read, and behavior must stay exactly the same.

When timeSinceLastSpawn exceeds nextSpawn, the code draws a single Random.value into `tmp`. It compares that draw first against currentWave.TriplesSpawnProbability and then, in the else branch, against DoubleSpawnProbability. The comment above those checks already says both use one roll, so the double chance is really Double minus Triple. The name `tmp` works against that comment, because it reads like a throwaway value. Calling it `roll` makes the shared die roll obvious and matches the comment's wording.

This is a rename only, local to that block. The comparisons, their order and the strict less-than stay the same, so no spawn odds change. I could add a second comment or split the roll into two draws, but the second would change behavior, which is not wanted. Nothing outside this method refers to the variable. No new test is needed beyond confirming that the spawn counts are unchanged.